Lines and areas built from a record for a kind the record holds no frame for (exit frame, second mirror, probe), in a project not in mm, have no test. Such input should quietly yield a zero-length frame at the origin rather than fail or pick up another kind's values. A test should lock that in.

Existing tests in Tests.Part005 cover how points come out for well-formed input. Nothing covers the other case: a line or area whose kind the record has no fields for. CUX and VUX both take a record, an EnumPPRes kind and a boolean, which is probably the mm-project flag. The expected behaviour is that nothing is read, so the line or rectangle stays at the origin. I am only adding tests here, not changing the conversion code, so these tests record behaviour that should already hold.

I will write two facts. One builds CUX from a fresh PpvLc with EXIT_FRAME and the flag false, then checks that the start and end X from ToLocalSystemBent are 0. The other builds VUX from a fresh PpvAc with SECOND_MIRROR, then checks that vertex 0's X and vertex 2's Y from ToRectangle are 0. Because the records are default-constructed, these tests cannot tell "nothing read" apart from "read zeros". What they do pin is that the conversion does not throw and returns an origin frame. Probe is left uncovered. The file needs usings for XGSLabData.db and XGSLabGlobals.Enums.